The rich-text renderer that draws text boxes is hard to read and maintain because its members have opaque names such as _f43d1_, _f43c7_ and _f43e0_. So do related types, such as the circuit header type _s42_. Anyone working on text-box drawing or bitmap caching has to guess what each one does. These members and types should get descriptive names that say what they do. Rendering and caching behaviour must stay exactly as it is now.

In the text-box drawing path, the code builds a RichTextRenderer from the first text entry and the unscaled box size, then hands it the RTF through _f43d1_. Later calls reuse it. After zooming, it checks _f43c7_ for a cached image. If the cache is empty, it calls _f43e0_ with the device DPI, makes white transparent, draws the bitmap and stores it back in _f43c7_. The comment already explains that _f43c7_ holds the rendered image, which shows how much the name hides. I am renaming these to SetRtf, cached_bitmap and RenderBitmap, matching their roles.

This is a pure rename, and I am keeping the logic untouched. That includes the null check on the cached bitmap and the MakeTransparent(Color.White) step. It also includes the draw_borders detection via "\\brdrs\\cellx", and the first-target-DPI caching quirk that the comment describes. The comment that mentions _f43c7_ needs updating too, so it doesn't point at a name that no longer exists. I could have wrapped the cache in a property or method. That would change the shape of the code, though, and the other users reach the field directly, so a straight rename is the smaller step.

Other places touch the same members. FTComponent's finalizer disposes and nulls the cached bitmap, so it has to use the new name. The header reader's _s42_ type becomes CircuitHeader, and its _f3eff_ field becomes descr1 next to the existing descr2. Any remaining references across the project probably still need a search so the build stays clean. There is no behaviour to test beyond compiling. An existing rendering check should show text boxes drawing the same as before, with the cache still reused.